The PL/SQL rule that reports a statement with no WHERE clause still uses the old rule vocabulary: it is typed FUNCTIONAL, targets the generic Sql language, and uses the DEFAULT match and find kinds. It also imports the retired ParserV3 namespace. It should classify as a bug, target PL/SQL and report its findings like the other migrated PL/SQL rules. Otherwise it stays out of step with them, and probably stops building once the old names go away.

VEPLSQLRule17 flags a parsed rule node that has no child named "where_clause", compared case-insensitively. For each one it builds a SearchMatch from the node's link location and adds it to failResults. Its parameterless constructor passes VERuleType.FUNCTIONAL, default(VERuleImpactLevel), VELanguage.Sql and active, then sets RemediationCost to 5. The full constructor defaults matchType to VEMatchType.DEFAULT, and the match is created with FindMatch.Default. The file also has a `using ParserV3;` that the neighbouring rules are dropping.

The sibling rules (165, 166, 167, 168, 170) are moving to the new names: Maintainability/Minor, VELanguage.Pl_Sql, VEMatchType.Text and FindMatch.Items. This rule should follow them. It is the one correctness-oriented rule in the set, since a missing WHERE clause affects every row, so I map FUNCTIONAL to VERuleType.Bug instead of copying Maintainability. I keep default(VERuleImpactLevel) as it is rather than choosing a new level. RemediationCost stays at 5 and is not turned into TechDebt. I switch the language to Pl_Sql, change the optional matchType default to VEMatchType.Text, use FindMatch.Items when building the match, and drop the ParserV3 import. Whether anything else in the file still needs that namespace is worth checking when it builds.

Callers that use the full constructor and rely on the matchType default will now get Text, which is probably intended. A test should check that a statement without a where_clause child gives one match with this rule's VERuleID and FindMatch.Items, that one with the clause gives none, and that the parameterless constructor reports Bug, Pl_Sql and RemediationCost 5.